The typed WaWiDataSet for the WaWi import is incomplete. It exposes typed table properties such as Ansprechpartner and has a Clone that rebinds the copy. But it only keeps references for Belege, Belegpositionen, Kunden and Projekte, and it has no setup that creates the tables. A fresh or cloned dataset therefore cannot hand out all of its tables. The dataset should build all eighteen WaWi tables with German locale and enforced constraints, keep its typed references correct after cloning, and serialize its schema. Importers rely on every table being available.

Today the dataset class holds backing fields for only four tables: tableBelege, tableBelegpositionen, tableKunden and tableProjekte. It still exposes typed properties such as Ansprechpartner, and its constructor ends with EndInit. Clone casts the base clone to WaWiDataSet and calls cln.InitVars(), so the class must supply a dataset-level InitVars. The other fourteen tables have no field to return and nothing that creates them. Ansprechpartner, Artikel, the price and text tables, BankverbindungenGP, Folgeartikel, the Katalogartikel group, Lager, Lieferanten, Lieferantenkatalog and the two Stücklisten tables are all in that state.

I give each of the eighteen tables a private field and add InitClass. InitClass sets DataSetName to "WaWiDataSet", an empty Prefix, the de-DE locale and EnforceConstraints = true. It then creates each typed table and adds it to base.Tables, in the same alphabetical order as the fields. I would rather keep fields than look up base.Tables by name in every getter. Clone needs a dataset-level InitVars to rebind the copy's fields anyway, so caching them costs nothing extra.

InitVars reads each table back from base.Tables by its string name, casts it to the typed class, and calls the table's own InitVars only when the lookup is not null. The null check matters because a clone or a loaded schema may lack a table, and a missing table should leave the field null rather than throw. The names must match the TableName each typed table sets, umlauts included: "KatalogartikelStücklistenPositionen", "Stücklisten" and "StücklistenPositionen". I still need to confirm that every table class has an internal InitVars and sets exactly those names, and that the constructor actually calls InitClass.

For schema serialization I override GetSchemaSerializable. It writes the schema into a MemoryStream through an XmlTextWriter, resets Position to 0 and reads it back with XmlSchema.Read. Without the reset the reader would start at the end of the stream and find nothing.

Several DataTable classes also need private accessors for their row-change events. AnsprechpartnerDataTable and BankverbindungenGPDataTable expose the Changed, Changing, Deleted and Deleting handlers through the event names themselves. BelegpositionenDataTable reads lower-case backing fields such as belegpositionenRowChangedEvent, so I need to check that those fields exist under exactly those names. KatalogartikelStücklistenPositionenDataTable gets four plain handler fields, bh to bk. The short names are unclear, but other code in these partial classes probably refers to them, so I match them as they are rather than renaming. I also still need to check what the other partial declarations already define.

A test should construct the dataset and check that all eighteen typed properties are non-null and that Tables.Count is eighteen. It should check DataSetName, the de-DE Locale and that EnforceConstraints is true. After Clone, each typed property on the copy should be the copy's own table and not the original's. Finally, GetSchemaSerializable should return a schema that contains the table elements, including the names with umlauts.